When a data file download over FTP fails partway, the file counts as collected and the truncated local copy stays on disk. That copy then gets analysed as if it were complete. Only fully downloaded files should be counted, and partial files should not be left behind.

Right now the download loop opens the local file with FileMode.Create and increments cntLoadatachk immediately, before any bytes are read from the remote stream. If the response stream throws mid-transfer, the empty catch swallows the error. The counter has still gone up, and a partial file sits at localPath. LoadMsgEnd treats a nonzero count as something collected, so a failed transfer looks like success.

I'll move the increment to after the read loop finishes, so it only counts files that arrived whole. In the catch I'll close localStream if it was opened and delete localPath, because Windows won't let me delete a file that still has a handle open. The finally block probably closes the streams again. That needs a check to make sure closing an already-closed stream is harmless, and that it doesn't reopen or touch the deleted path. If the failure happens before the FileStream exists, nothing is deleted. That's right, because FileMode.Create hasn't truncated anything yet. A test should break the remote stream mid-read and confirm the counter is unchanged and the local file is gone. It should also check that a clean download still increments the counter exactly once.